In selectlevel, the field that holds the saved level index is named level1. The name suggests "the first level" when it really holds whatever zero-based index was read from the "level" preference. This misleads anyone reading the restart code. Related scripts have the same problem with throwaway names like d, w, ox, dam, vo and ss. The wanted outcome is names that describe what each variable holds, with no change in behaviour.

Two methods in selectlevel read PlayerPrefs.GetInt("level") into the private int level1 and then switch on it. One is the game-over restart and the other is the pause-screen restart. Each case re-spawns the level with that zero-based index, and indices outside 0 to 14 do nothing. A missing key reads as 0, so it restarts the first level. That is probably where the "1" in the name came from, but the name misleads. I am renaming the field to level, which matches the preference key and the doc comment. I considered a longer name like currentLevelIndex, but level is enough inside this class.

The field is private, so the only references should be the two assignments and the two switch statements. I still need to search the class for any other use of level1 and check that no local or parameter named level in those methods would shadow the field. The same cleanup applies in the sibling scripts: d and vo become scrollbar, dam and dm become damage, w becomes sound, ox becomes enemy, ss becomes position. Nothing here changes logic, so the check is that the project compiles and that both restart paths still rebuild the saved level index.